When a shake is detected while the app is in the background, the "Shake for emergency detected." notification ignores the user's setting for an alert sound on local notifications. With that setting on, the notification should go out as an alert so the user actually notices it.

Today the background shake path posts the "Alert: Shake for emergency detected." notification the same way whatever the alert-sound setting says. The existing test's only check on the notification is that its text appears after "accel shake". Probably the shake handler calls the local notification helper without consulting the alert-sound preference, so it never lands on the alerts channel. I want the shake notification to honour the setting through the same route other alert notifications presumably use, not a one-off sound call inside the shake handler. I still need to check how those other notifications pick their channel.

For the test, I enable AlertSoundLocalNotificationsSwitch in Settings along with ShakeForEmergencySwitch before going home. I then match the notification text followed by an "[Alerts]" tag, which is how the host probably reports the channel. The rest must still hold: MotionDetectionPage opens, the countdown shows, and the server ends up at PANIC_EMERGENCY.